In the 401k mapping loading code, two one-line `if (!banks.Contains(map.Bank)) banks.Add(map.Bank);` statements have no braces. The rest of the code around them uses braced blocks. Bring these two into the house style for readability and safer future edits, keeping behavior the same.

Both places are in the branch where a payroll code has already been seen. In the first, an extra Darwin mapping is only appended to the list, so mapD401k keeps the first map. In the second, the map is added to the ArrayList in darMapB401k when mapB401k already contains the code. In both, the map's bank still goes into banks if it is not there yet, and then the loop continues. The unbraced single-line `if` works. Its risk is that someone later adds a second statement under it, thinking it is guarded, when it is not.

I'm only wrapping the body in braces on its own lines, matching the surrounding blocks. The condition, the Add call and the continue that follows do not change, so behavior stays identical. No test change is needed. A check that duplicate mappings still contribute their bank exactly once would cover it. Other unbraced `if` statements in the file probably deserve a look too. I'm limiting this to these two.